When the trolley re-enters the car's trigger while a fire is already running, a second repeating fire is started on top of the first. Clones then spawn twice as fast. Re-entering should restart the single firing, keeping one clone every half second.

Today, in Car_Distances, OnTriggerEnter sends StartInvokeRepeating to the RayCast on FireInitializer whenever a collider tagged "trali" enters. It does nothing to stop a firing that is already scheduled. So a second entry stacks another repeating invoke, and the physics test pins that doubled behaviour: its comment says "two clones a half second" and it expects 8 clones made. I'll send CancelInvokeRepeating just before StartInvokeRepeating in the same branch. That makes every entry a restart rather than an addition. It is probably simpler than having RayCast track whether it's already firing, since RayCast already accepts that message.

The test then changes. After re-entry it should count only the clones from one firing, at 2.75 s and 3.25 s, for a total of 5. After the trolley moves away to z = 10, the count should stay at 5, with zero alive and the wheel no longer playing. That confirms no leftover schedule keeps spawning.